In the endless level loader, the local variables that pick the scenery flavour and the music flavour are named as if they held file paths. They actually hold list positions into the flavour list. The names should say what the values are, so that readers do not mistake them for strings or paths when they maintain this random selection logic.

LoadEndlessContent draws a random int with theRandom.Next(levelFlavours.Count). It keeps drawing a second one until the two differ, then uses the two values to index levelFlavours: one for BackgroundMusicPath and one for the flavour whose TexturePaths get loaded. The variables are called bgPath and musicPath. That reads as if they held strings, which sits oddly next to the real path properties, BackgroundMusicPath and TexturePaths. I'll rename them backgroundIndex and musicIndex so the code says they are positions in the list.

This is a pure rename. The draw, the retry loop, the ReplaceSong call for the ENDLESS track and the texture loading stay exactly the same. The existing comment already says a single flavour would make the loop spin forever; I'm not changing that, and it remains a precondition callers must meet. Both variables are locals, so nothing outside this method should need updating, though I'll check for stray references. A test that seeds the random source should still get the same song and texture choices as before, with music and scenery always from different flavours when there are at least two.